If I cancel a sync while a large file is still being copied and then press Run again, the cancelled worker keeps copying beside the new run. It can even write into the old destination. A new run should start only once the previous one has fully stopped.

Today the run handler sets blnRunning to true and blnCancelled to false. It then starts SyncFiles through ThreadingUtility.RunInMTAThread, which gives no handle back. Cancelling only sets a flag and the polling loop exits. A worker stuck in a long file copy is probably still alive when the user presses Run again, and resetting blnCancelled to false would let it carry on. To fix this I need the thread object, so RunInMTAThread has to return the Thread it starts. I keep it in a field, thrWorker. Before the flags are reset, I wait while that thread IsAlive. I poll with a short Sleep and Application.DoEvents rather than a plain Join, which would freeze the UI. Because DoEvents can let the form close during the wait, I return early if the form IsDisposed.

A test should create a large sparse file so the first run is still copying. It then cancels once "Copying files..." appears, switches Location 2 to a fresh folder and runs again. The test asserts that the later file reaches only the new folder and never the old one.